The observable dictionary in our collections namespace never notifies anyone when its contents change. Adding, replacing via the indexer, removing or clearing entries all go straight to the inner dictionary without any change notification, so bound views and other listeners go stale. Every mutation that actually alters the contents should raise a collection-changed notification, so consumers can refresh.

Right now every mutator simply forwards to innerDictionary: the indexer setter, Add, the explicit ICollection Add, Clear and both Remove overloads. The class already has an OnCollectionChanged method I can call, but nothing calls it from these paths, so subscribers to CollectionChanged never hear about mutations. I am raising a Reset notification rather than precise Add/Remove/Replace events. A dictionary has no stable index for its entries, and list-based consumers, WPF-style views in particular, tend to reject item-level events without a meaningful index. Reset is always valid and tells listeners to re-read everything. To avoid repeating the event-args construction in six places, I am putting it into one private helper.

As for edge cases, both Remove overloads should notify only when something was actually removed. A failed removal leaves the contents untouched, so I will capture the bool, raise conditionally and still return it. Add throws on a duplicate key before reaching the notification, so no event fires in that case. Clear and the indexer always notify, even when the dictionary was already empty or the value is unchanged. That is acceptable but slightly noisy. Tests should subscribe to CollectionChanged and check that each mutator raises exactly one Reset, that a Remove of a missing key raises nothing, and that a duplicate Add throws without raising.